Chaining two properties into a path fails with InvalidOperationException when the next property is owned by a base type of the previous property's value type. For example, a Brush-typed property cannot be followed by a property declared on a base class of Brush. Such chains are valid and should be accepted. Unrelated types, such as Brush followed by Window, must still be rejected.

The check currently passes only when a.PropertyType.IsAssignableFrom(b.OwnerType) holds, so b's owner must be the same type as a's value type or derived from it. A property declared on a base class of that value type also applies to every value a can produce, yet the check throws. Unrelated types, such as Brush followed by Window, should still throw. So I accept the pair when either type is assignable from the other and throw only when neither direction holds. I am not dropping the check, because that would let the Window case through. I also update the comment so it describes all three accepted cases.

A sibling file has the same chaining check, and I am making the same change there so the two stay consistent. Tests should cover four cases: same type, owner derived from the value type, owner a base of the value type (the new case), and unrelated types, which must still throw InvalidOperationException. Interface owners probably fall under the base case as well, and that needs a look.